The camera focus component for the Rt416 casts its video control to Rt416VideoControl every time it asks the camera to focus, both on timer start and on each clock tick. The casts add noise, so the focus calls should use the control directly with unchanged behaviour.

Right now TimerStart and FocusClock both call CameraFocus(_operationStatus) through an explicit cast, ((Rt416VideoControl)_activeX). FocusClock does this only while _timer is non-null, then re-enables the timer. Only this file changes, and the field declaration stays as it is. So _activeX is probably already declared as a type that exposes CameraFocus, most likely Rt416VideoControl itself, which makes the cast redundant. I still need to check the declaration to confirm the call compiles without the cast. I'd rather drop the casts than add a typed local or helper, because that would only move the noise around.

Behaviour should stay identical. A null _activeX throws NullReferenceException at the call either way, since casting null succeeds. If the field really is the concrete type, the cast could never fail, so no InvalidCastException path is lost. A test should confirm that CameraFocus still receives _operationStatus once on start and once per tick while the timer exists, and that the timer is re-enabled after each tick.